The toolbars code still hooks and unhooks the SubObjectPropChanged events of sub-objects with the old PropChangeEventHandler delegate type. The shared library now types these events with a dedicated delegate, so these hookups need to match it. Otherwise the project does not build, and property-change notifications from tools, appearances and option sets stop reaching their owners.

In this collection, the lazy getter that creates the ToolsCollection subscribes base.SubObjectPropChangeHandler to the collection's SubObjectPropChanged event through a PropChangeEventHandler. The reset path that clears the tools unsubscribes through that same delegate type. Infragistics.Shared now probably declares SubObjectPropChanged with its own SubObjectPropChangeEventHandler delegate. A delegate of a different type will not be accepted for that event even when the signatures match, so both the += and the -= have to construct the new type. I spell the type out fully qualified, as Infragistics.Shared.SubObjectPropChangeEventHandler. That way it resolves no matter which using directives the file has, and the hookup sites read the same across the project.

The handler method stays as it is. Only the delegate wrapping it changes. The subscribe and the unsubscribe have to use the same target and method, or the -= silently leaves a stale subscription in place. That matters here because ClearInternal runs right after the unhook. Every other SubObjectPropChanged hookup needs the same edit: appearances, appearance holders, instance and shared props, option sets, and the designer's property grid. A solution-wide search for PropChangeEventHandler should catch any that remain. A test should confirm that changing a tool's property raises notification on the owner, and that after the reset the old collection no longer does.